The built main menu and post-race scenes are missing parts that the game's own scripts expect. Time trial shows twelve loose track buttons with no paging, locks or best-lap labels. The cup carousel arrows only send menu events and never turn the carousel. The final results screen has no screen announcing newly unlocked racers. Tests and the demo program each patch these in by hand, and the patches drift from each other. The scenes should come up complete, so that time-trial pages, cup arrows and the racer unlock screen work as the game intends.

Today the main menu builder calls TrackButtons, which makes a "05-TrackSelect" node holding twelve flat "Btn Track" buttons. Each has a TrackInformationButton and a TrackSelectionConfirmation that sends TrackSelectedClick. There is no TrackSelectionManager, and there are no TrackInformationPanel pages, so nothing pages through tracks, shows locks or fills best-lap labels. The selection tests work around this with a TrackPages helper. It builds a "03-TrackSelect" root, finds the twelve buttons, reparents them under four panels and adds the arrows. The cup screen has a similar gap. Its Next and Previous buttons send NextChampionshipClick and PreviousChampionshipClick, but nothing moves the carousel until a test attaches ChampionshipSelectionButton itself. The post-race builder has no UnlockRacerScreenManager at all, and ProgressJobsTests makes one hanging over the main menu's Btn Play and Btn Options.

The cause is simply that the builders stop short of what the components need, so every caller fills in the rest a little differently. I want the scene builders to own these parts, so that tests and the program drive the real scene.

For time trial I replace TrackButtons with TrackSelection. It builds "03-TrackSelect" with a TrackSelectionManager and four TrackInformationPanel pages of three tracks each, numbered page * 3 + slot + 1. The buttons are created directly under their page rather than found and reparented, which is simpler and leaves no ordering dependency. Each page gets its title, background, a lock sprite using "SR_ICON_Lock", and the per-slot high-score labels and backgrounds. Each button keeps its TrackInformationButton and TrackSelectionConfirmation and gains a UIImageButton and a label. The two TrackSelectionButton arrows get a BoxCollider so a click can reach them, and I set Direction explicitly for both rather than relying on a default. The method returns the manager so callers can reach the pages.

For the cups I pass null as the message to Button, which probably means no FSM event gets wired. I then add ChampionshipSelectionButton to both arrows, with the manager set and Direction set to 1 for Next and -1 for Previous. I prefer this to keeping the old FSM events alongside it, because the component should be the one thing that turns the carousel, and a second path could double-move it or confuse the menu state.

For post race I add UnlockScreen. It is placed off screen at 500 and holds a blocker sprite, the text, two racer images, and unlock entries for cups 1 to 3 naming racers 5 and 6, 7 and 8, and 9 and 10. Its Buttons are the post-race buttons it hides: btnRaceNext, btnRaceMainMenu, btnChampionshipNext, btnFinalNext and btnFinalMainMenu. The unlock screen must be built after Widgets, or those fields would still be empty. The close button sends ChampionshipConclusionClick and also calls CleanUp on the screen. Reactions.PostRace gains the screen as a third argument, so its signature and body need updating. ProgressJobsTests' hand-made screen, and its test that relies on the main menu's buttons, must go or move to the post-race scene. The demo program now walks the track pages with the next arrow and skips tracks whose button is inactive.

Tests should pin down several things. After choosing time trial, Find<TrackSelectionManager> returns four pages, with "--:--" on the first open slot and hidden labels where expected. The arrows should bring the right page forward. The cup arrows should hide the race button of a cup page that is not in front and show it again on return, with no extra setup in the test. The unlock screen should show the right racer sprites for cups 1 to 3 and send ChampionshipConclusionClick exactly once when closed. It should also restore the hidden buttons.